A DPEC consultation queried by registration number does not produce a usable nRegDPEC element. Only consultations by access key (chNFe) serialize properly. Querying by registration number should work, and the XML should come back with the correct element and value when read.

In the consultation class, Item is an object mapped to two XML elements. chNFe is typed as string and nRegDPEC as object. A string value therefore always matches the chNFe mapping. There is no way to ask for nRegDPEC when I pass the registration number as a string. On reading back, nothing records which element was present. Both alternatives are really strings, so a type-based choice cannot tell them apart.

The standard XmlSerializer approach is a choice identifier. I type nRegDPEC as string too and put XmlChoiceIdentifier("ItemElementName") on Item. I add an XmlIgnore'd ItemElementName property backed by a new enum with the members chNFe and nRegDPEC. Callers querying by registration number now have to set ItemElementName. Because the enum's default is chNFe, existing key-based callers keep their current behaviour. The test should serialize with nRegDPEC, check that the nRegDPEC element holds the value, then deserialize and confirm that both ItemElementName and Item round-trip.